When a line series keeps drawing from where it stopped, each new piece can start one sample too late whenever the line thickness step-back is below 1. That leaves a visible gap at the join. The new piece should always connect to the last point already drawn.

Today the start of the visible range is pulled back by `Math.Min(startIndexVisibleX, lineThickness)`. That keeps segments entering from the left, but it steps back by nothing when `lineThickness` is 0. On a fresh draw that is fine. When the series goes on from its cursor (`m_iGridCursorLowEnd != -1`), though, the new polyline starts at the first new point rather than the last drawn one. So the segment between them is never drawn. The cached draw-data path has the same flaw with `_iPreCalcedStartDrawOffsetInDrawDataPoints`, so it needs the same treatment.

I only want to raise the step-back to at least 1 in the continuing case, when the line is visible and points are not drawn beside it. That case needs to join the line drawn before. When points are beside the line or the line is hidden, the points' solve goes on after its last point. Stepping back there would probably draw that point again, so I leave the step-back at `lineThickness`. Raising thickness globally would wrongly widen fresh draws too. The existing clamp still keeps index 0 from going negative.

A test should cover four cases:
- An appended series with thickness 0 now starts at the last previously drawn index.
- A fresh draw is unchanged.
- The points-beside-line case is unchanged.
- The line-hidden case is unchanged.